The test helpers cannot drive the main window's mail filter. Clicking the filter-settings button opens a modal dialog, and today the helper that runs a UI action only knows how to close progress windows and message boxes. Any other modal dialog blocks the test. The filter results also come back from a worker thread. Tests need to work the filter dialog and then wait until the grid shows the result.

Right now `Answer` starts a 100 ms timer and runs the action. On each tick it looks at the open forms: it closes message boxes and keeps their text, and it closes a `MigrationLevel` window once its button reads "Done" or the 60-second deadline has passed. Any other modal form, such as `FilterMailItem` opened by `buttonSettingView_Click`, just stays up, so `ShowDialog` never returns. I'll add an optional `Action<Form>` callback, defaulting to null, so existing callers keep the same behaviour. Before the action runs, I take a snapshot of `Application.OpenForms`, which covers the main form and anything already open. A modal form that is not in that snapshot is first added to the list and then goes to the callback once, so the next tick doesn't hand it over again. That check matters, because the callback may leave the dialog open for a while, or clicking inside it may not close it at once. The new branch comes after the message-box and progress checks, so those forms are still handled as before.

The grid refills on a worker thread, which hands its results back through Invoke. So after the dialog closes, the test has to pump messages until its condition holds. I'll add `Wait`, which calls `Application.DoEvents` and sleeps briefly until the condition is true or 30 seconds pass. It doesn't throw at the deadline; the assertions that follow report the failure instead. The tests should check the count label and the row subjects after filtering by sender and after reset. The sample store also needs a way to set a mail's creation time, so date rules can be tested.